In the dialog utility code, the variable holding a loaded dialog GameObject, and the receiver of the DialogHelper extension methods, are called "dt". That name says nothing, which makes the creation and dismissal code harder to read. Rename it to "dialog" without changing any behaviour.

The factory method loads a dialog prefab through ResourcesMgr.GetInstance().LoadAsset, using the string value of dialogName. It stores the result in a local called dt and returns null if loading fails. Otherwise it parents the object under the "Canvas" object, or under the given parent, applies the coin-sound muting switch, and returns it. The Show and Dismiss extension methods in DialogHelper also call their GameObject receiver dt. "dt" is unclear to anyone reading the code, and "dialog" says exactly what the object is.

This is a pure rename. The null check, the choice of parent, the audio handling and the DestroyImmediate call all stay as they are. The extension-method receiver's name is not part of any call site, so callers of Show and Dismiss are unaffected. I rename consistently in both files so the vocabulary matches. No new test is needed; compiling and confirming that dialogs still open and dismiss is enough.